The synchronisation code talks to the GARRALIA device only through its own socket protocol on port 3491. The newer Linux-based device is reached over SSH, so file uploads and downloads, stopping processes, copying files on the device and running commands all need to work that way, with progress reported to the caller during transfers. Long-running commands must be able to keep running on the device without blocking the sync. Callers also need to ask whether a file exists on the device. The older socket tasks must keep working, and the code moves from the NormeDex namespace to MelviVik.

Right now `FileTransfer` runs every queued `TransferInfo` over one TCP socket. For each item, the loop in the transfer thread calls `OpenConnection(m_ipAddress)` without checking what kind of item it is. It then dispatches on `p_direction` to the socket-based `DownloadFile`, `UploadFile` and the process, copy and command handlers. The Linux device is reached with a root SSH login instead. So uploads, downloads and process or command handling can't go over port 3491 there, and there is no way to see transfer progress or to start a command and leave it running.

I'm using the FSM.DotNetSSH library's `Scp` and `SshExec` rather than extending the socket protocol, which the device side doesn't speak. Each SCP-style item gets its own short session in a try/finally that always calls `Close`. `ScpTransferFile` covers both directions through a flag: `Put` for upload, `Get` for download. It connects the three `FileTransferEvent` handlers I now take in the constructor to `OnTransferStart`, `OnTransferProgress` and `OnTransferEnd`, skipping any that are null, so the form can drive its progress bar. Stopping a process becomes `killall`, and a copy on the device becomes `cp`, both run through `RunSshCommand`. The device-stop command and plain or system commands go through the same helper. `FileExistsOnLinux` runs `test -f` and treats exit code 0 as "exists".

`TransferInfo` needs new direction values and fields for running in the background and for suppressing output. It is shared with the code that builds the queue, so I take it out of this file. The legacy Process, Copy and Command directions stay, and only they still open the socket. I still need to check that the `Direction` enum and the constructor overloads match what I call here: five arguments in most places, six for `AddCommandScp`. The old `AddUploadFile` and `AddDownloadFile` become `AddUploadScpFile` and `AddDownloadScpFile`. Every caller of those, and every `new FileTransfer(...)`, has to be updated for the renamed methods and the three extra event arguments. The NormeDex to MelviVik namespace rename also has to be applied consistently across the project.

There are a few edge cases. An SCP-only queue never opens the socket, so `client` can still be null when the existing cleanup calls `CloseConnection`. That method therefore has to return early on a null client instead of failing. A command in the background is wrapped with `nohup` and has stdin, stdout and stderr redirected away from the channel and ends with `&`. That way the SSH exec returns at once instead of waiting on a process that keeps running on the device. A non-zero exit code throws, which should let the existing retry loop count it as a failed attempt rather than silently carrying on. Output is logged at DEBUG unless the item asks for it to be suppressed, because some commands print a lot.

I'm not touching the SSH credentials or the rest of the socket protocol here. The old socket download and upload routines are probably still used elsewhere, so I'll check whether anything else still depends on them before deciding their fate. Paths and command strings are passed through as given, so callers remain responsible for quoting anything with spaces.

A test should pin down four things. Legacy directions still open a socket connection and SCP directions do not. `CloseConnection` on a never-connected instance doesn't throw. A background command is sent in its detached `nohup` form while a foreground one is sent unchanged. A non-zero exit from the device surfaces as an exception. If feasible against a test host, it should also check that the progress callbacks fire during an upload and that `FileExistsOnLinux` distinguishes a present file from a missing one.